A caller can preview the next step of a multi-instance node, choose which instances to run and change an instance's executor, then hand that selection back while advancing. Today the handed-back items are ignored. The node rebuilds its instances from the rule, so the caller's changes, such as a new executor, are lost. The node should create one task per selected item, carrying that item's data and the executors the caller gave it.

The multi-instance handler's DoDoing calls DoQuerying every time. DoQuerying probably rebuilds the instances from the rule and its data source. When the caller has previewed the node and handed back a control tree, that tree should decide the instances. Instead the query runs again and replaces the caller's choice. I plan to make DoDoing conditional. It runs DoQuerying only when the parent context has "defaultToNodes" set, or when GetMultiInstanceObject() returns something. The second case probably means we are already inside one of the instances, where the rule still has to apply. In every other case, the items from the handed-back control should drive creation. I prefer this to teaching DoQuerying to merge with the previewed items, because the skip is local and leaves the rule-based path as it is. I still need to check that the plain no-preview path sets "defaultToNodes" or produces a multi-instance object, because otherwise it would stop generating instances.

The test should act the way a caller does. It previews a review node fed by two orders with owners o1 and o2. It moves the per-order items directly under the control, marks them selected, and changes the second item's executor to o9. Then it advances with that control in the managed context and completes the apply task. It should then check that there are exactly two active review tasks. Their Data1 values should be "1" and "2" in that order, and their first executors should be o1 and o9. That proves the values and executor come from the handed-back items and not from a fresh query.